Opening cfdipdfxmldescuento.aspx does not reach the page that shows an income invoice next to its discount invoice. Users need the page reachable under that address so the "Enviar correo" action sends both invoices, each as PDF and XML, together in one message.

Today the page class is called CfdiPdfXmlDiscountPage and sits in the global namespace. Other generated programs, such as the cursor helper cfdipdfxmldescuento__default and the mail procedure penviarfacturaviamailegresos, live in GeneXus.Programs and use lowercase names that match their program names. The request for cfdipdfxmldescuento.aspx probably resolves to a class with that exact name in GeneXus.Programs, so the page is never found. The English class name also does not pair with its cursor helper by name.

I could add some alias or routing entry for the old name, but the simpler fit is to follow the convention the rest of the code uses. I'll rename the class and both of its constructors to cfdipdfxmldescuento and wrap it in namespace GeneXus.Programs, which also needs one more closing brace at the end of the file. The class body stays as it is.

The test should open the page with parameters such as EMP1,1,A15,Facturas Generadas,3,N and check that FACTURASUUID shows the seeded UUID. It should then submit E'ENVIAR CORREO'. and assert three things: the page redirects to arabrirarchivoxml.aspx, exactly one message arrives, and that message carries the four attachments in order, both PDFs and both XMLs. A second case should confirm that an invoice with no address sends nothing.